When the comic plays to its natural end without being tapped, the game moves on to the main menu. Any taps after that load the menu again. Those later taps should do nothing, so the menu loads exactly once whether or not the player skipped.

Right now `On_TouchStart` calls `SkipComics` and only then unsubscribes itself from `EasyTouch.On_TouchStart`. The unsubscribe only happens if the player taps. When the comic runs to completion, `ShowMenu` is reached without a touch, so the handler stays subscribed. A tap after that goes through `SkipComics` again, which probably starts `ShowMenu` a second time and loads the main scene twice. I could add another unsubscribe on the natural-end path. But `ShowMenu` is the one place both paths lead to, so I'll unsubscribe at its very top and drop the one in the touch handler. The skip path still works, because the tap that skips leads into `ShowMenu`, which then detaches the handler before anything else runs.

The exit-share analytics in `ShowMenu` stay as they are. The test should let the comic finish, then tap twice with waits in between. It should check that `ComicsExitAt 1` is still reported, that `EnteredScene MainScene` appears exactly once, and that the scene history reads ComicsScene then MainScene.